The grid and source wrappers used across the billing forms expose their rows under several overlapping names. Callers mix GetSelectedIds, GetSelectedRows, GetSelectedItems and GetItems, so it is hard to tell which calls mean the same thing and which mean something different. The accessor names should be unified into one consistent vocabulary, and every caller in the billing code should use it. Nothing the user sees should change: each edit action should still act on the same invoices or charges it acts on today.

In this form, EditSensitivitiesOfSelection, EditOrganismsOfSelection, EditProceduresOfSelection and EditOrderTestsOfSelection all read ids from invoiceSource through GetSelectedIds. The sensitivity path also reads rows through GetSelectedRows, expands them into charges with GetChargesOfInvoice, and keeps only those that pass IsSpecificChargeType. The charge-based edit takes the first row from chargeSource.GetSelectedRows(). Other billing forms do the same job with GetSelectedItems, and use GetItems where they mean the rows currently loaded in the grid. Two names for the same selection, plus a bare GetItems, make it unclear what each call returns.

The wrapper's accessors are being renamed to one set. The rows accessor becomes GetRows and replaces both GetSelectedRows and GetSelectedItems. The ids accessor becomes GetRowIds. GetItems becomes GetVisibleRows. In this file the edit is mechanical: every GetSelectedIds call becomes GetRowIds, and every GetSelectedRows call becomes GetRows. The surrounding logic stays as it is: the splash calls, the ToArray snapshot taken before the editor opens, the IsSpecificChargeType filter, and the First() call. I could wrap the old names as aliases and migrate gradually. Keeping two names alive, though, is the confusion this work removes, so I am changing the callers directly. The old names should not remain as a second route.

Because this is a rename, I have to confirm that GetRows and GetRowIds still return the selected rows and ids, as the old accessors did. The comments here still talk about selected invoices, and the name GetRows no longer says "selected". That mapping needs a check against the wrapper itself before I rely on it. If GetRows returned every row, the edit helpers would silently act on the whole grid.

The edge cases stay as they are. First() on chargeSource still throws when nothing is selected, so callers still have to guarantee a selection. An empty match in the sensitivity path still passes an empty list to EditSensitivitySelection. The id array is still copied before the editor runs, so a selection change inside the editor does not alter which invoices are reloaded.

The other billing forms need the same treatment. One of them has a reload path that falls back to all loaded rows when nothing is selected, and there the GetItems calls become GetVisibleRows. Other callers may remain, and a search for the old names should come back empty once the rename is complete. A test should pin down three things. The sensitivity edit receives only the charges of the selected invoices that pass the type filter. The organism, procedure and order-test edits receive exactly the selected invoice ids. With no selection, the reload path covers every row the grid shows.